The XML data round-trip is unreliable. A string member that contains '<' or '&', such as a level named "Hangar & <Tower>", is written out unescaped, so the XML is broken and does not read back. Float values in player state also fail to round-trip. Parsing only works in a culture that uses ',' as the decimal separator, and values of 1000 or more pick up group separators that cannot be parsed back. Serialized game and player-state data should read back exactly as written, whatever the current thread culture. The tests should lock this in.

Right now XmlData writes each member value straight between its tags. A '<' or '&' in a game's LevelName therefore gives invalid XML, and ObjectFromXml cannot return the original string. The float helpers have their own problems. SingleToStr uses "n4" in the current culture, which inserts group separators, and StringToSigle turns '.' into ',' and then calls Convert.ToSingle in the current culture. In an invariant-style culture 1234.5 comes out with group separators that make it unparseable, and it only parses as intended in a ',' culture such as de-DE. The fix goes in the serializer: escape values on write and pin the float format to the invariant culture. I won't ask callers to avoid special characters.

The existing XmlDataObjectsAndListsRoundTrip test checks a Game round trip and a list, but only with plain strings. I'll put "Hangar & <Tower>" into LevelName and assert that it comes back unchanged. For floats, I'll build a PlayerStateReq with a position of 1234.5, -2 and 0.25, an identity quaternion and an UpdateTime of 1500.25. I'll run it through GetXml and FromXml under the invariant culture and again under de-DE. That covers both separator cultures, values of 1000 and up, a negative number, and a fraction. I'll compare position x, y, z, rotation w and UpdateTime.

Setting the culture on the current thread leaks into other tests on that thread. So I'll save Thread.CurrentThread.CurrentCulture first and restore it in a finally block, which also runs when an assertion fails. The test file needs System.Globalization and System.Threading. The server side changes alongside this, so the game_stats output escapes names and the stepper and position commands are sent in invariant format. Those are covered by the other tests.